The test that widens pce_code through ReconcileField only checks the new size, that rows survive and that the identity key keeps going. It never checks that a changed default is applied. A test should confirm that rows inserted after reconciliation pick up the new default.

Right now the test creates pce_code, inserts a row with 'abcde', and reconciles it to a field with Size "30" and no default. It then asserts the size read back through ReturnFieldList, inserts a second row with NewRow, and checks that row 1 still holds 'abcde'. Nothing tests what ReconcileField does with a default that differs between the old and new definitions. A reconcile that changes only the column type and silently drops the default would pass this test.

Rather than writing a separate test, I'll give the wider field Default = "0" in the same reconciliation. That exercises a size change and a default change together, which is the harder case. NewRow probably leaves pce_code unset, so the row it inserts (pce_id 2) should come back as "0" from ReturnValue. Row 1 should keep 'abcde', because a default must not overwrite existing data. I'll update the comment to match. I still need to check that ReconcileField actually emits the default for each data manager.